The app needs to run on more than Windows, but its local paths (the app data folder, the cloud data file, the ROM media folder, screenshot save locations) are built with hard-coded backslashes, so they break elsewhere. Screenshots are also named with the patient's last name twice instead of first and last name. The email settings (server, port, user name, password, subject, body) are lost: they are neither saved locally, read back, imported nor sent to the cloud. The bar-graph colours and labels are not sent to the cloud either. The line-view check treats Composite as a line view when Delta is the one that should count.

Right now the local paths in Global are glued together as strings with a hard-coded backslash. The local data path ends in "PelriVan\\", the cloud data path combines a folder with "Ralmetra Cloud\\TC.data", and romMediaPath is localDataPath plus "ROMMedia\\". The screenshot saver adds "\\" between the save folder and the file name. On Windows this works. On any other host the backslash becomes part of the file name. Since the app is getting a platform-neutral startup and Windows-only code is being fenced off, these paths have to be built with Path.Combine.

Other code probably appends file names straight onto localDataPath and romMediaPath, so I want both to still end in a separator. I keep that trailing separator with Path.DirectorySeparatorChar and don't drop it. That way callers keep working without each one being checked. The "Ralmetra Cloud" / "TC.data" pair becomes two Path.Combine segments.

While I'm in the screenshot code, I see that both branches build the name from Patient.LName + " " + Patient.LName. The first name never appears, so I switch the first part to FName. One edge case: Path.Combine with an empty ImageSaveLocation gives a bare relative name, where the old code gave a leading backslash. The CmdLineSavePath branch is only taken when that path is non-empty, so the question only applies to the other branch.

IsLines currently returns true for Left, Right, Composite and DT. The view that should count here alongside those is Delta, not Composite, so I swap Composite for Delta. Whatever draws on this check will change behaviour for both views, and that probably needs a look in the rendering code.

The email settings are the largest missing piece. Settings only has EmailDefault. I add server, port, user name, password, subject and body, with the subject defaulting to "Ralmetra Report" and the strings defaulting to empty. They have to be wired into every place the other settings go. They need to be written to SQLite next to printHistoryRows and read back from SQLite, with the port parsed as an int that defaults to "0". They need to be pulled from the imported settings document with the same defaults; EmailDefault gets imported there too. And they need to be put on the record uploaded to the cloud. That upload record also lacks the delta, DT and break-line colours and the bar-graph words, so I add those as well. Each colour is converted with ToInt and masked with 0xFFFFFF, which drops the alpha byte. The fields on the contract type have to exist on the other side.

Level is currently a settable ulong that sits next to the int Level2, so the two can drift apart. I make Level read-only and derive it from Level2, clamping negatives to zero before the cast. Anything that still assigns Level will stop compiling, and each of those places needs to move to Level2.

Tests should cover these points:
- localDataPath and romMediaPath contain no backslash on non-Windows and still end in the platform separator.
- A saved screenshot's name contains first then last name.
- Email settings survive a SQLite save and load round-trip, and the import falls back to the default subject.
- IsLines is true for Delta and false for Composite.
- Level is zero when Level2 is negative and equals Level2 otherwise.